The parcel-type enumeration for device firmware update parcels is being renamed. Its members change from the short names `Data` and `Control` to `DataParcel` and `ControlParcel`. This parcel factory still refers to the old member names when it builds data parcel headers and control parcel headers, so it no longer compiles against the renamed enumeration. The factory needs to use the new names. Every parcel it produces must carry exactly the same type and behave exactly as it does today. No change in output, checksum handling or sequencing is intended.

This factory builds `DeviceFirmwareUpdateParcelHeader` instances in several places. The data parcel path computes a checksum over the data bytes only and builds a header with `parcelMaxDataLength`, `DfuParcelTypes.Data` and the sequence number. There are two control parcel builders that fix the length at `ParcelDataByteLength.Sixteen` and checksum the first `MaximumControlParcelDataLength` bytes. There is also a private `CreateControlParcel` that takes its length from `_controlParcelDataFactory.MaximumParcelDataByteLength`. All three control paths pass `DfuParcelTypes.Control`.

The need comes from outside this file. The members of `DfuParcelTypes` are being renamed to `DataParcel` and `ControlParcel`, so every reference here breaks. The fix is a straight substitution of the member name at each of the four call sites. I'm not adding compatibility aliases to the enum, and I'm not introducing local constants. Aliases would leave two names for the same value and would undercut the point of the rename.

Edge cases depend on whether the underlying numeric values survive the rename. I have to check the enum definition to confirm that `DataParcel` and `ControlParcel` keep the values `Data` and `Control` had. If the values moved, the type byte serialized into the header would change on the wire. Nothing else in this file should change: lengths, checksum ranges and sequence numbers stay as they are. The rest of the project probably has other references to the old names, in header parsing and in tests, and those need the same substitution. A project-wide search for `DfuParcelTypes.Data` and `DfuParcelTypes.Control` should find them. The unrelated command-discovery helper that is changing elsewhere doesn't affect this file.

Tests should show that the data parcel path yields a header whose type is `DataParcel`. They should show that each control parcel path, including the one that goes through `CreateControlParcel`, yields `ControlParcel`. The serialized header bytes should match what the factory produced before the rename. That last check pins the wire format so that the rename stays purely cosmetic.